Several test jobs each carry their own copy of the same small helpers: reading a non-public field by reflection, finding the front window, tapping at coordinates, reading a button's command. This test does its reflection inline. Consolidate these into one shared place so the tests stop drifting apart and stay short.

In this settings test, Off reads the private radio group field off CSettingsWindow inline. It calls typeof(CSettingsWindow).GetField with NonPublic | Instance and casts the result to CDH_RadioGroupWidget. That is the only reason the file imports System.Reflection. Other job files do the same thing through their own private Field and Top helpers. I want one version on GameAtMap, next to Find and Chain, which every test already uses. So Off calls GameAtMap.Field(settings, typeof(CSettingsWindow), group), and the System.Reflection using goes away.

The declaring type stays an explicit argument rather than being taken from the object's runtime type. GetField with those flags does not find private fields declared on a base type, and some callers need fields like CBaseScreen.m_pBackButton. The other jobs lose their local copies, and calls such as TapAt and Command move to game and GameAtMap. Behaviour should not change, so the existing tests passing unchanged is the check.